The two example hosts, the one that shows the Material Manager window and the one that opens a single common dialog by name, each carry their own copy of the CAD host's start-up: resolving the configuration, data file and working directory, setting up the data manager, writing the per-user and installed-product folder registry values, and loading the drawing data. The copies have already begun to drift, for example in their comments. Both hosts should start the data manager the same way, so a fix or adjustment to how the CAD host is imitated applies to both. The command lines and behaviour of both hosts must stay the same.

Today the dialog host takes the dialog name as args[0], then builds everything from args[1] onward. It takes the configuration path, the data file path, and an optional working directory that defaults to the data file's folder and always ends with a directory separator. It enables visual styles and creates a MaterialDataManager for the UK RebarCAD product pointing at that directory. It calls WriteHkcuRegistryValue, LoadXMLConfig and ExtractDataFromXml, optionally sets CurrentDrawingSheet from args[4], and writes ExeDir under the versioned HKLM Folders key. The MaterialManagerHost does exactly the same thing with every index one lower, because it has no dialog-name argument. Two copies of a sequence that has to match the real host closely is the problem.

I am moving that sequence into one internal static helper in an ExampleHosts namespace. It takes the arguments starting at the configuration file and returns the data manager, and hands back the data file and working directory as out parameters. Normalising the indexes is simpler than passing an offset. The window host passes its args as they are. The dialog host passes args.Skip(1).ToArray(), which needs System.Linq. Shifting everything by one keeps each optional-argument test equivalent: args.Length > 3 for the working directory becomes > 2 on the shortened array, and likewise for the sheet. The dialog host never used the data file afterwards, so it discards that out value. The System.Globalization, System.IO, System.Windows.Forms and Microsoft.Win32 usings then become unused in this file. The helper has to be compiled into both host projects, probably as a linked source file, and that still needs a look at the project files.

The usage check still runs before the call. It probably guarantees at least the dialog name, configuration and data file, so the helper can index args[0] and args[1] safely. A test should run the dialog host with and without the optional working directory and sheet. It should confirm the working directory keeps its trailing separator, the sheet is set only when given, and ExeDir is written as before.